The building-area annex summary no longer builds: the preheating method names it matches on no longer exist in the `Aufheizverfahren` enum, which now uses different member names. The summary line should compile again and still show the ramp, the tolerance-based default and the computed method exactly as before, with no visible change to the text.

The code that formats the short preheating description switches on `vor.Verfahren`. It maps `Aufheizverfahren.Rampe` to the ramp resource string and `Aufheizverfahren.VorgabeMitToleranz` to the default-with-tolerance string, and sends everything else to the computed-method string. A separate check returns early for the ramp with `GBB_ANL_AUFH_KURZ_RAMPE`, because a ramp has no tolerance or accuracy. The enum members are now named `Sollwertrampe` and `Vorgabe`, so both the switch arms and the equality check refer to names that no longer exist.

I only rename the references. I don't touch the resource keys or the fallback arm, so the displayed text stays the same. The alternative would be to fall through to the default arm, but that would quietly label a ramp as "computed" and drop the early return, and that is wrong. Other users of the old member names probably need the same rename, and I should search the project for them. A test should confirm that a `Sollwertrampe` setting yields only the method name, and that `Vorgabe` yields the default label along with the tolerance and accuracy text.